Level elevations, storey heights and element Z ranges are currently turned from Revit's internal units into metres with a hand-written feet-to-metre factor that is repeated in several places. We want every one of these conversions to go through the project's shared Revit unit conversion helper, so that the results stay consistent with the rest of the exporter.

Right now GFloor holds an internal constant FeetToMeter of 0.3048 with the comment "Revit measures in feet, floors in metres". The floor-list builder multiplies by it to get each level's elevation, the height between adjacent selected levels, and the lowest level used to place the foundation floor. GetZRange multiplies corner Z values by it, and the level-assignment filter in Revit2GFCCore compares each level's scaled elevation against bottom plus Tolerance. That is one internal constant duplicating what the RevitGeometryUtil UnitConverter already does. I'd rather route everything through UnitConverter.CovertFromAPI(value, "Millimeters") and divide by 1000, so there is one source of truth for API-unit conversion.

Every call site has to switch at the same time. Otherwise elevations and Z ranges would be converted by different paths, and the bottom plus Tolerance comparison could misassign levels. Once nothing references FeetToMeter, I delete it so it can't come back. The height for index 0 remains floorHeight, and the foundation remains lowest minus floorHeight. A test should check that a level at a known internal elevation gives the same metre value as before, and that the foundation entry is placed one floorHeight below the lowest selected level.